The getter that builds the "link to file version" label names its two formatted values `arg` and `arg2`. Those names don't say which is the date and which is the time, so a reader has to work it out from the format strings. The locals should be named for what they hold, and the output must stay exactly the same.

This getter formats `ItemVersionCreationDate` twice with the current culture, once with "d" (short date) and once with "t" (short time). It passes the two strings in that order to `string.Format` with `AppResources.Share_LinkToFileVersion`. The names `arg` and `arg2` carry no meaning, and they put the placeholder order at risk during later edits. The same kind of opaque name (`flag`, `num`, `item2`) is also being replaced in several related view models and helpers. Because of that, I am changing only names here, not logic.

I'll call the two strings `date` and `time`, since the format specifiers show what each one holds. I'll keep the inline `ToString` calls and the argument order unchanged so that the resource placeholders still get the date first and the time second. I'm deliberately not changing the format specifiers, the culture, or the resource string itself. An existing or new test should check that, for a fixed creation date and culture, the label text is the same before and after the rename.